The command-line entry point of the ENI builder no longer fits the builder and logging library it calls. It still uses the old logger namespace and level names, the old success code name, and the old way of initialising the builder. It needs to work with the current API again. Running it on a config file and ESI data should write the ENI file with nothing on stderr. Engine notifications should be filtered and logged as before: success and codes below 200 stay silent, 200–299 are info, 300–399 are warnings, and the rest are errors.

Today this entry point imports the flat EcResources namespace and logs with Logger.LogLevel.Information, Warning and Error. It compares against EcEniEngineCode.S_OK and calls eniBuilder.Init with the app data directory and `this`. The builder class now sits in the EniBuilder namespace and uses EcResources.Logger. Its own HandleEniEngineNotification compares against eENIENGINE_NO_ERROR, and its comment says it passes itself to EcEniFile as the error handler. So handing `this` to Init no longer matches what Init expects. As I read the library, the second argument is now a choice about whether XML output is indented.

I'll switch the import to EcResources.Logger and use LogLevel.Info, Warn and Error. I'll replace S_OK with eENIENGINE_NO_ERROR and pass EcBaseDefaultSettings.IndentXmlFiles to Init rather than a literal. That way the entry point follows the shared default instead of fixing its own. The filter keeps its meaning: return on the no-error code or anything below 200. After that, 200–299 goes to info, 300–399 to warning and everything else to error. The builder's copy of this handler had the first test inverted, so it dropped codes below 200 but let the no-error code through. I'll make sure both copies agree on dropping them. I still need to check whether this local handler is wired to anything now that the builder handles notifications itself. If it isn't, it is probably dead weight.

A test should run the executable on a small config and ESI set in a temporary /APPDATA folder. It should assert that stderr is empty and stdout starts with "EniBuilderForCpp". It should also check that the ENI file's trimmed text has no line breaks, which pins the indent setting to off. Finally it should check master DC values such as SystemTime64Bit, which the builder previously copied from SyncWindowMonitoring.